When the test harness ends one simulated run and starts another in the same process, raid, guild and friend state carries over: a previously joined raid room, the old guild and its members, old friends, and a Kakao invite list fetched only once. Each new run should start clean, like a fresh process.

The Play helper already has a block that resets the public statics a new process would start with, such as UnitUiManager.listType and ShopCashBuyListUI.OpenFlag. RaidManager, GuildManager and FriendManager are plain singletons, not MonoBehaviours, so tearing down the scene does not touch them. A raid room that was joined once keeps its NotBackKey, which holds the back key, so a later test would inherit that blocked back key. The Kakao tests set KR and run several flows in sequence, and the invite list is requested from the server only once, so a later test would see stale rows.

For the raid, I replace the instance outright with new RaidManager(), as RaidResultTests already does in its constructor. GuildManager and FriendManager each have an OnApplicationQuit that nothing calls, and it clears the guild, its members and lists, or the friends and the invite list. Calling it keeps the clearing logic in the managers themselves. A test should run two KR sessions one after another and check that the second starts with empty friend and invite data and no leftover raid room.